The tooltips on the buttons the friends view builds in code do not follow a language change. This covers the per-row action buttons, the add and dismiss buttons on friend suggestions, and the accept and decline buttons on incoming requests. Each tooltip keeps the text of the language that was active when its row was created, until the row is rebuilt. The rest of the UI switches language immediately, so these tooltips end up in the old language next to translated labels. They should update live when the language changes, the same way translated text declared in markup does.

Right now every code-built tooltip in FriendsView is set with ToolTip.SetTip, using the result of new TrExtension(key).ProvideValue(null!). That evaluates the markup extension once, outside XAML and with no service provider. Whatever comes back is probably just the current translated value, so nothing subscribes to later localizer changes. The comments next to two of these calls already say the tooltip is resolved once, and one of them says it is not a live binding. The keys are "friends.addSuggested", "friends.dismiss", "friends.accept", "friends.decline" and the per-row tipKey.

My fix is to stop evaluating the extension in place. Instead I attach it to ToolTip.TipProperty on the button through a helper, SetTranslation, that applies a TrExtension to a given property. The helper should set up whatever the extension normally produces in markup, so the value tracks the current language. I still need to check whether this helper already exists in the view or has to be written. If I write it, it must work without a XAML service provider, because that null provider is exactly what makes the current calls one-shot. One shared helper for all five call sites beats repeating the binding setup each time, and it keeps the behaviour the same as markup usage. The comments that describe one-time resolution for the tooltips need revising so they no longer say that. The icon lookups through Application.Current?.FindResource also resolve once, but that is a separate concern and I leave them as they are.

Rows are created and rebuilt dynamically. Separately, the shell view model is gaining a handler on Friends.SnapshotLoaded that refreshes the profile and notifications. So the tooltip must be correct both on a freshly built row and on a row that already exists when the language changes. A test should build a suggestion row and a request row, switch the localizer's language, and assert that ToolTip.GetTip on the add, dismiss, accept and decline buttons returns the new translation. It should also check that an unknown key falls back the same way markup usage does.